The hammer undo code names its variables inconsistently, and so does related code in other files. A ZDO is held in a variable called `record`, even though "record" elsewhere means the saved undo state. ZNetView components are called `zdo` in the storage and terrain code. The local player is put into a `Humanoid actor` variable used only to fetch the inventory. Readers confuse views, ZDOs and undo records. Names should say what they hold, with no change in behaviour.

In the hammer undo path, I fetch the ZNetView as `view` and then store `view.GetZDO()` in a variable named `record`. Then `record.m_uid` is compared with `id`, and `record` is passed to `EditMatches` alongside `state`. That is misleading, because in the terrain code `record` is the TerrainUndo entry, and that entry itself carries a `Zdo` field. Another file also binds `GetComponent<ZNetView>()` to a variable named `zdo` in two places, so `zdo.IsOwner()` reads as if it were a ZDO call. I'll rename by type: `view` for ZNetView and `zdo` for ZDO. In both undo branches, the `Humanoid actor` local exists only to call `GetInventory()`. I'll inline it as `Player.m_localPlayer.GetInventory()`.

Every call, comparison and message string stays identical, so this is purely a renaming. The inline needs some care. Assigning to `Humanoid` adds nothing that calling directly on the player loses. Any null risk on `Player.m_localPlayer` is the same as before. I should still check whether these methods guard it earlier. I also need to confirm that the new `zdo` name doesn't shadow another local in those scopes. A test can't see a rename, so the check is that the build compiles and that undo, storage and terrain access behave as they did.